The boss and player scripts are full of throwaway names that say nothing about what the code does. A misspelled flag tracks whether the boss's red damage flash is running. The bomb and molotov launch method has a joke name. The player car and the game manager have fields and locals like "lol", "lel" and "lew". Anyone reading or extending the boss fights has to work out what each one means. Please give these descriptive names across the project, so the code reads clearly. Nothing about how the game behaves should change.

In the second boss car script, a private bool, `redFlashStared`, records whether the red flash coroutine is active. It is cleared in initialisation, and again in each place the boss is torn down: after the explosion sequence, when the car hits the "FloorA" trigger, and in the drive-off path that stops all coroutines. Each of those paths first calls StopCoroutine on the single cached `redFlashRoutine` enumerator, then resets the flag. The name is clearly a misspelling of "started", so I'm renaming it to `redFlashStarted` everywhere it appears in this class. That includes the places that probably set it to true and read it, so the class keeps compiling.

The bigger change is the throw method on the projectiles. Both bosses call `TufLol(nadeParams)` on the spawned object: `Nade` from the first boss, `Molotov` from this one. I'm renaming it to `Throw`, because that is what it does: it launches the pooled bomb with the given direction. A rename like this has to land together across every definition and call site, or the build breaks. So `Nade.TufLol`, the matching method on `Molotov`, both boss callers and the summary comment on `NadeParams` that names the method all change in one go. The `Molotov` side still needs a look to confirm its method signature matches. I'm doing a plain rename rather than pulling out a shared interface or base class for the two projectiles. That would be a design change, and this task is only about readability.

While I'm at it, the same kind of names in the player car and the game manager get fixed. They become `touchWorldPosition`, `leftTyreParticles` and `rightTyreParticles`, `pooledTraffic` and `pooledAmmo`, `targetRed` and `targetWhite`, and `doubleDamageColour`. The comment explaining why the traffic scan must run after pool creation mentions the old list names, so it has to follow them.

There is no behavioural difference to test. The check is that the project compiles, and that a search turns up no leftover references to the old identifiers. Any Unity serialized references are unaffected, since these are private members or method names. SendMessage-style string calls to `TufLol` would break silently, so I'll grep for the string as well. Then a playthrough of both boss fights should show bombs and molotovs still landing, and the red flash still stopping on death.